Collisions in the match tests go through the host's collide command, which finds the two objects by hierarchy path. Ball names can repeat, so the wrong object can be hit. Tests should make the exact two objects touch for one frame, whatever their names.

Right now Collide builds a string path for each component by walking up the parents with PathOf and hands it to Host.Execute as a "collide" command. That path lookup is the weak spot. Npc balls and the player's ball can share names, so a path like scence/player/<name> can match a different ball than the one the test holds. The same problem shows up in ArenaTests' KnockOff, which addresses a ball by path through "pos". My fix is to skip naming altogether and pass the actual GameObjects to World.Contact, then step one frame with Host.Step(1). That matches what the collide command gives, a single frame of contact. Once PathOf has no callers it can go. KnockOff should set the transform position directly for the same reason.

Some tests need more than the swap. DieToABiggerBall should grow the player before the death, not after it, so the revive level still comes out at 2. Then the video-revive test should wait briefly before clicking. It should also check the camera offset, that the 3-second invulnerability holds and then lapses against the killer, and that Log has no "Exception". I'll add that Log check to the arena and result tests too.